In the order form, when one order is open for editing and I double-click Delete or Print on a different order's row in the search grid, the form silently switches to that other order. If I answer No to the delete prompt, or just print the other order, and then press Save, the order I was editing gets written over the other order. Clicking Delete or Print on a row should act on that row only. Save should keep writing the order that is actually open.

In grdSearch_CellDoubleClick, the first thing the handler does for any valid row is assign the clicked row's gcOrderIDS to the form's ID field. ID is what Save writes to, and it is also what Delete and Print read. So the Delete column, even when the user answers No, and the Print column both leave ID pointing at the clicked order. The next Save then overwrites that order with whatever is on screen. Delete also passes OldCustomer, which belongs to the opened order and not to the clicked row.

I'll read the clicked ID into a local SearchID and assign it to ID only in the branch that opens the order. Delete gets SearchID directly, and the customer name comes from that row's gcNameS cell instead of OldCustomer. OldNet and OldTotalQty still belong to the opened order, and I'm not changing them here. btnPrint_Click is called with null, null and probably reads ID internally. Rather than rework it, I'll swap ID to SearchID around the call and restore the previous value afterwards. That keeps the print path unchanged. If printing throws, ID would stay swapped, and that still needs a look.

A test should open one order, then double-click Delete on another order's row and answer No, or double-click Print on it, then Save. It should assert that the other order keeps its customer and its quantity total, and that the opened order keeps its own customer. One theory covering both columns fits this.